Saving an employee fails or goes wrong on machines whose regional settings use a comma as the decimal mark. An hourly rate such as 12.5 becomes "12,5" in the generated SQL. In a new-employee insert this breaks the column list. In an update, the rate is written as quoted text. Users in those locales cannot reliably add employees or change their rates. The rate should be stored as the same number the user entered, whatever the culture, for both new and existing employees.

NewEmployee builds one of two statements. When id is 0 it builds an INSERT; otherwise it builds an UPDATE keyed on that Id. The twelve text fields are already passed to datasource.ExecSql as values behind ? placeholders. hourlyRate is not. It is concatenated straight into the SQL text. The INSERT puts it bare as the first VALUES item, and the UPDATE wraps it in single quotes. Concatenating a double uses the current culture's format. With a comma decimal mark, the INSERT gets an extra value and the column count no longer matches. The UPDATE hands the database the text '12,5' and relies on it converting that to a number.

I could format the rate with the invariant culture before concatenating. But the code already has a mechanism for values, the ? placeholders bound in order. Sending the rate through that same path keeps all the data handling in one place and leaves no formatting choice to get wrong. So HourlyRate becomes a ? in both statements. In the INSERT it is the first column, and in the UPDATE it is the first SET item. That lets hourlyRate go first in the argument list, ahead of idNum, and the order still matches: thirteen placeholders, thirteen values. The doc comment that counts twelve needs to say thirteen and mention the rate. gender and status are ints, so concatenating them has no decimal-mark problem. I leave them as they are, along with id in the WHERE clause. I still need to check that ExecSql accepts a double among its arguments and binds it as a number rather than as a string.

The same pattern appears elsewhere. The parallel NewEmployee in the Payroll namespace needs the same change. SavePayslip in both layers concatenates every hour and multiplier figure and needs all of them bound the same way. While I am in those files, I also want DeletePayslip and the misc-value delete not to report failure just because there were no deduction or value rows to remove.

A test should run under a comma-decimal culture. It should insert an employee with a fractional rate, update the rate to another fractional value, and read each one back. It should check that the stored rate equals the entered value and that NewEmployee returns true both times.